When sending a Facebook message fails because publish permissions are missing, the permission check errors, or Android reauthorization fails, the social network system never learns of it. The game should always get a message-send completion callback carrying the error, so callers stop waiting.

In the iOS manager, the handler that runs after the permission request falls back to SendSNSMessage_Backup() when its condition holds. When the condition does not hold, it silently ends. OnCheckPublishPermissions_forMessage only logs a warning with DebugUtil.Warning and returns when response.Error is non-null. On Android, reauthorizationFailedEvent only logs. In each of these paths the message flow just stops without ever reporting back. Whatever is waiting on socialNetworkSystem.ProcMessageSendCompleteCB probably stays stuck, for example a UI spinner or a pending-send flag.

My fix is to call ProcMessageSendCompleteCB(999, error) on each failure branch. That reuses the completion path the system already exposes, rather than adding a new failure callback. The code 999 acts as a generic failure marker, and I pass along the error text. One thing I still need to check is how ProcMessageSendCompleteCB treats 999 and a possibly null error string, especially in the else branch. A test should force each failure path and confirm the callback fires exactly once with 999.